The program needs to run under Mono on Linux, not just on Windows. Finding the program's own folder from a full file path breaks there, because paths use "/" rather than "\". Without that folder, the default wave, background and cursor files can't be located.

GetDir walks the filename with InStr and stops at the last "\". It leaves j there and returns Left(Filename, j - 1), which is the directory without a trailing separator. Under Mono on Linux a path like "/home/x/app.exe" has no backslash. The loop then leaves j at 0, and Left gets -1 and throws. Since the same work is making the program start under Mono, meaning the LoadImage and file-lock changes elsewhere, this helper has to follow the platform's separator too. The simplest fix is to search for IO.Path.DirectorySeparatorChar instead of a literal "\". That keeps the loop and the no-trailing-separator result as they are. I could switch to IO.Path.GetDirectoryName, but its handling of roots and trailing separators differs, and callers rely on exactly this shape.

One edge case stays: a path with no separator still makes Left throw. I'll say so in the comment. Callers that build paths with GetAppPath() & "\sine.wav" still join with a backslash, so those concatenations probably need a look. The new tests compare against that same concatenation rather than a native path. A test should pin that GetDir returns the directory for a native path on the current platform.